The map-view wrapper class still has clumsy local variables that make it hard to read. AddView adds the view to m_MapViews, then reads it back out of the list by index and casts it, and works with that copy instead of the view it was given. AddView, IsScaleUsable and GetNumofScale each copy m_pSource into a local just to test it for null and pass it on. I want these methods to read plainly and behave exactly as they do now, in line with the naming and simplification cleanup going on across the other NXMilmap files.

AddView appends `view` to m_MapViews. It then fetches the last element with `m_MapViews[m_MapViews.Count - 1]`, casts it to NXMilmapView and calls it `m`. From then on every step uses `m`: taking the HWND from GetHandle, storing the pointer returned by XMilmapEngine_AddView in m_pMilmapView, storing the grid layer, and calling XMilmapView_AddRenderLayer. Since the view was appended just before, the last element is the same object as `view`, so the read-back and cast do nothing. The parameter already has GetHandle, m_pMilmapView and m_pGridLayer, so it is probably typed as NXMilmapView already. I will use `view` directly and drop `m`.

The scale-source locals are the same kind of clutter. pScaleSource in AddView and pSS in IsScaleUsable and GetNumofScale copy m_pSource, test it for null, and hand it to the native call. I will test and pass m_pSource directly. The one real difference is that the field is now read twice instead of once. That only matters if another thread sets m_pSource between the check and the call. This class looks like a UI-thread wrapper, so I expect no effect, but I should check whether anything assigns m_pSource from another thread before treating this as purely cosmetic.

The edge cases must keep their current results. If AddView fails, the view is taken off the list again and the method returns false (the comment says so). A view added while no scale source exists gets no source. IsScaleUsable returns false when m_pSource is null, for any index. GetNumofScale returns 0 in that case. None of these conditions or return values change. This file only needs these edits. The related cleanups in the other NXMilmap files (renaming `flag`/`_D` to bConstructed, using IntPtr.Zero, removing redundant casts and temporaries) are separate.

Tests should cover each of these. Adding a view must leave the engine view pointer and the grid layer on that same view object. A failed native AddView must leave the view out of m_MapViews and return false. With no scale source, IsScaleUsable must return false and GetNumofScale must return 0, without calling native code. With a source set, both must return what the native source reports.